The cached facing orientation in the host classes sits in a protected field called `fr`. The name is cryptic, and it breaks the underscore convention used for other fields such as `_element`. Every subclass that computes left-facing directions, location-line orientation or projection planes reads it, which makes those formulas hard to follow. I want a descriptive name used consistently across all hosts, with no change in behaviour.

Right now `ElementHost.Initialize` stores `GetFacingOrientation()` into the protected field `fr`. Many places read it: the base `FacingToLeft` and the derived-direction calculation in the base class, the `FacingToLeft` overrides in the family-instance, MEP, fabrication and wall hosts, and the wall and other location-line code that checks whether facing × direction equals +Z. In this file the beam logic also uses it as the normal of the mid-plane that the length and height curves are projected onto. The two-letter name says nothing, and comments have to explain it ("normal fr").

I'm renaming the field to `_facingOrientation`, which matches `_element` and the abstract `GetFacingOrientation()`. I considered making it a property or calling the method each time. I'm not doing either, because the value is deliberately read once at build time and repeated calls could behave differently. Since the field is protected, every subclass has to be updated in the same change, or the build fails. Comments that mention `fr` should now say "facing". No test is really needed for a pure rename. Existing tests on `FacingToLeft` signs, including the flipped case, and on location-line reversal should pass unchanged. I should still search for any other derived hosts that reference `fr`.